Spotting files into Logic Pro can fail silently today. If a file in the queue can't be opened or throws while it is processed, it is skipped without a word, and the spotting call still reports success. The user is never told which files were left out. The pipe exchange with the target application can also hang: connecting waits indefinitely, and a read that "times out" still blocks until data arrives. Each skipped file should be reported by name, and the overall result should reflect any failure. The pipe exchange should give up after a bounded wait instead of freezing the app.

The Logic spotting routine loops over the queued files. For each one it creates a BASS decode stream, and a zero handle makes it `continue` silently. Any exception in the per-file body is caught by a bare `catch` that also just continues, and the `finally` frees the stream. After the loop the routine returns `true` unconditionally, so a caller can't tell a full success from a run where every file was skipped. The Pro Tools and other Logic paths are getting the same treatment, so this routine should match them.

I'll keep a local `bAnyFileFailed` flag and set it on both skip paths. Before continuing, each path writes a `Utils.LogWrite` warning with the file name from `System.IO.Path.GetFileName(TimeSpotParam)`. In the catch I'll bind the exception so its message goes into the log too. The final return becomes `!bAnyFileFailed`. I'm deliberately not aborting on the first failure. The existing skip-and-continue behaviour is worth keeping, because the other files should still be spotted, and only the reporting and the result change. Callers that act on the return value probably need a look, since a partial run now yields `false`. So does the early `return false` for the not-spotting case, which now shares the same meaning as "something went wrong".

The pipe helper calls `writeStream.Connect()` with no timeout, so it blocks forever if the target never opens its pipe. I'll pass 2000 ms instead. That call throws on timeout, and I still need to confirm the surrounding code handles the exception. `PerformRead` waits 2 seconds on the async read. On timeout, though, it calls `EndRead`, which waits for the read to finish, so the timeout is fake. I'll close the stream first so the pending read is cancelled, then call `EndRead` inside a swallowing try/catch, because it will probably throw on a closed pipe. Then I return -1, and the doc comment needs updating to say the pipe is closed on timeout. The `using` disposing an already-closed stream afterwards should be harmless.

Tests should cover these cases:
- A queue with one missing or unreadable file among good ones: every good file is spotted, a warning naming the bad file is logged, and the result is `false`.
- An all-good queue still returns `true`.
- With no pipe server running, the connect gives up after roughly two seconds.
- A server that never replies makes `PerformRead` return -1 promptly instead of hanging.